The multi-tag viewer row configuration comes out wrong when a window is requested with a non-zero start index. Each "name;index" entry pairs a tag name with the index of a different row. Also, requests that differ only in start index, count or the count flag share one cache entry, so they get stale rows. Paging through rows needs both fixed.

Right now the cache key comes from HashCodeFromArgs(dataSource, columnPaths) alone. A request for a different window (configStartIndex, configCount, configUseCount) therefore hits the same entry as an earlier window and gets that window's rows back. I'll fold those three values into the key after the base hash, inside an unchecked block with a multiply-by-31 combine so overflow wraps. Then every distinct window gets its own entry while the column-order sensitivity stays. I'll update the comment so it says the window is part of the key. A collision is still possible in theory, as it already is for the base hash.

The second bug is in how each entry is built. The tag name comes from topIndex, but the index comes from columnJoin[topIndex - configStartIndex]. The two only match when the start is zero. columnJoin is probably indexed over the full range, the same way the name is read. So the index should be read at topIndex, while rowConfig stays offset by configStartIndex because it holds only the window. Tests should cover a non-zero start, checking that each entry's index matches its name's row. They should also check that two calls differing only in start, count or configUseCount return different results.